On Mono under Linux, when the last Outlook explorer window closes after a sync, the add-in's attempt to end Outlook's message loop fails and an error window appears. The sync should finish quietly with no error, because there is no message loop there to end.

QuitOutlook calls PostQuitMessage through user32. If the DLL cannot be found, it catches DllNotFoundException and falls back to applicationObject.Quit(). On Mono under Linux that fallback does harm. The host already quits on its own once no window remains, so asking it to quit again can probably fail and surface as a frmError window. The call may also fail with EntryPointNotFoundException instead of DllNotFoundException if some user32 shim resolves but lacks the entry point, and that exception currently escapes the catch entirely.

I'll catch both exception types with a filter and only trace the message through EventLogger. I won't call Quit at all, since the host manages its own shutdown there. The doc comment needs updating to match. I should still check whether any other caller relied on Quit being invoked. The test should close the active explorer, wait for the sync, pause briefly, and then assert that no window whose name starts with frmError has appeared.